The absence-reason form for giustificativi shows its rows in a grid, but there is no clear way to add a new reason or delete the selected one. Adding and deleting should be explicit actions: a code and description entered in fields and added to the grid, and a way to remove the selected row. Changes should persist only when the user saves.

Today FormMotiviAssenza binds dataGridViewGiustificativi to the GiustificativoAssenza table through giustificativoAssenzaBindingSource. Salva persists whatever is in the table. The only way to add a row is probably the grid's new-row line, and there is no delete action at all. So I am adding a small entry area to the bottom panel: Codice and Descrizione text boxes, an Aggiungi button and an Elimina button. I am also turning off AllowUserToAddRows so that new rows come only through the explicit path. Aggiungi calls AddGiustificativoAssenzaRow with the text box values and then clears the fields. Its click handler catches exceptions in a MessageBox, since a duplicate or empty code can throw. Elimina calls RemoveCurrent on the binding source only when Current is not null, which covers an empty grid. Saving stays with Salva.

The test should drive the form the way a user does, not touch the table directly. It fills textBoxId and textBoxDescrizione and calls Aggiungi for two rows, then saves. After reloading, it sets the binding source Position to 1 and invokes buttonElimina_Click through reflection, then saves again. A final reload checks the outcome.